In the loop that reads OWOR rows and assigns values onto the matching production orders, two locals have cryptic abbreviated names, `doce` and `tabl`. A reader has to check which columns they come from to know what they hold. They should have descriptive names so the loop is easier to follow and maintain. Behaviour must not change.

Inside the recordset loop, `doce` holds the value of the DocEntry column and `tabl` holds U_XXCsTabla. `doce` is used in the delegate passed to `productionOrders.Find` to match `f.DocEntry`. `tabl` is assigned to `prodOrder.IdentifierTableCode`. The neighbouring locals already have readable names: `oldChainID`, `orderingSequence` and `planDay`. I'll rename the two to `docEntry` and `identifierTableCode`, which match the property each one is compared with or written to.

This is a pure rename. The delegate captures the local, so I have to change the reference inside the closure as well as the declaration. I should check the rest of the loop body for any other uses of `doce` or `tabl` so none are left behind. The nearby comment already notes that `Find` can return null when a row matches no order. This rename leaves that as it is and does not need to handle it. No new test is needed beyond the existing behaviour: the orders should receive the same IdentifierTableCode, PlanDay and sequence values as before.